The old certificate picker opened by WithUI_OLD often shows the wrong text in its issuer column. When "CN=" is not the first part of the issuer name, the column shows a slice cut from the wrong place. When the issuer name has no comma, the column shows the text minus its first three characters, which is wrong unless the name starts with "CN=". Users pick certificates by what they read in this dialog, so the issuer must show the full common name. There should also be a test that drives the dialog end to end, covering both OK and Cancel.

FormatIssuer in CertificatePicker finds "CN=" but then looks for the first comma anywhere in the issuer string. It also computes the Mid length as commaPos - 3, which only works when the CN sits at position zero. If the issuer has other parts before the CN, such as country or organisation, the first comma comes before the CN. The length then no longer measures the CN's own value. The no-comma path uses Right(value, Len(value) - 3), which also assumes the string starts with "CN=". So both paths work only when the CN comes first.

The smallest fix is to make every position relative to cnPos. I search for the comma starting at cnPos, and take Mid from cnPos + 4 with length commaPos - cnPos - 3. Without a comma, I take everything from cnPos + 4 to the end. I could switch to a distinguished-name parser instead, but that changes more behaviour than this bug needs, and the current substring approach reads the same way once the positions are right. A CN that is the last part of the name, with no comma after it, is the case the no-comma path has to handle.

The dialog is modal, so a test has to drive it from a timer. The timer waits for a CertificatePicker to appear. It then finds the DgCerts grid and counts its rows, excluding the new-row placeholder. It selects the "EMPRESA TESTE LTDA" row and clicks BtnOk or BtnCancel. The test should pin down that the grid lists exactly as many rows as the CurrentUser My store holds. It should check that the test certificate's issuer reads "EMPRESA TESTE LTDA:12345678000195", that OK returns the chosen certificate's serial, and that Cancel leaves no certificate.